Many test classes each carry their own private copies of the same small helpers for reading a text mesh's text and checking whether an object is present. The copies have drifted: some return null for a missing object, others throw. The tests should share one consistent version.

Today PrizesTests and PrizesPuzzleTests each define a private static text(name). It calls GameObject.Find(name).GetComponent<TextMesh>().text directly, so it throws when the object is absent. ProgressTests and MissionTests have a null-tolerant variant, ShopTests has its own text and shown, and MiscTests has showing, which also checks activeInHierarchy. All of these classes derive from GameTest. So the fix is to give GameTest protected static text and shown helpers and delete the private copies. I am keeping the helpers static rather than moving them to an instance utility because every caller already uses them statically.

I am picking the null-returning form of text. That way a test can assert that a label is gone instead of crashing. Existing Prizes assertions that expect real text behave the same. MiscTests has to switch from showing to shown. GameObject.Find probably only returns active objects, so dropping the activeInHierarchy check should not change results, but that needs a look. The rest of the suite still needs a check for other private copies that would now hide the base helpers.